When a company is added (imported) through 企业管理 in 税务代理, it becomes the current company. However, screens from other modules stay open for the previous company. For example, 国税申报's tree is never rebuilt, and 提取基础数据 never opens for the new company. Adding a company should behave like 切换纳税人: the other screens close and reopen for the imported company.

After a successful add, the company form reloads the grid. It then calls dgvComp_SelectionChanged(null, null) to refresh the authorization pane. Nothing tells the hosting view that the current company changed. As a result, the workspace keeps the other modules' views, which were built for the old company. 切换纳税人 already handles this: its presenter's CloseOtherViews disposes every smart part in the right and left workspaces except its own view and TABootTreeView. The form itself cannot reach the WorkItem. So I'll have it raise a plain CompImported event after the refresh. The host view (TASys_CompView) subscribes in its Load handler and closes the others.

To reuse the closing logic, CloseOtherViews has to become static and take the WorkItem plus the view to keep. The existing caller in the 切换纳税人 view then passes itself. I also need to check 国税申报's open-return guard. 网上认证's input screens implement IFormState, so it probably treats them as open returns, and it should exclude them. The tests should pin down two things. First, the first 国税申报 tree is disposed after the add. Second, extraction runs once for each company, in order.